Choosing the player's colour misbehaves. The colour button's sprite does not reliably match the stored colour, and a tap on empty space can still act on the button pressed before it. When the player takes the other side, the opponent and player name plates should show the right names.

In the sprite-setup switch, the "color" case calls Settings.ChangeColor(sRenderer, up, down). It probably does more than pick a sprite, likely flipping the setting as well, so just drawing the button can alter Settings.playerColor. Drawing should only reflect the current state. I'll choose the sprite straight from Settings.playerColor: up when it is true, down when it is false. The actual toggle stays with the click handling. On mouse-down, btn is reset but prevBtn is not. A press that hits no collider therefore leaves the earlier button in prevBtn, and the release check can fire it. Clearing prevBtn alongside btn fixes that.

The name plates in MainChess check the length of one fixed name but show the name of whichever side playerColor picks. I'll base each check on the same side as the name it shows, so an empty name falls back correctly. Tests should cover the sprite with both colour values, a tap on empty space after a button press, and the plates with one name empty under each colour.